If the info panel is hidden while a replacement panel is still swapping in, the call gets lost. The new panel ("Press Space to boost") still ends up shown, but a later hide may not slide it away, so a stale prompt stays on screen. Hiding during a swap, or after it, should always leave the panel able to be dismissed.

Calling DisplayInfoPanel a second time while one panel is up starts a swap: the old UINotification slides out and a new one comes in under InfoDisplayManager.DisplayTransform. A HideInfoPanel that arrives mid-swap probably applies to the outgoing panel, or to state that the swap then overwrites. The incoming panel still settles at its shown position, and the manager probably no longer thinks it is visible, so the next hide does nothing. I have to look at how the manager tracks the current panel and its state during the transition, and make sure a hide during the swap leaves the new panel hideable.

The test pins down the user-visible contract, not the internals. Show a panel, swap in a second one, hide it while the first is still sliding out, and let things settle. Then it finds the last UINotification that is not InfoHeaderDisplay. It checks that this panel reads "Press Space to boost" and sits at anchoredPosition.y 500. Then it hides again and expects y to reach 0 within 17 frames. Asserting on position rather than internal flags keeps the test valid however the fix tracks state.